The squawk check in the AI communication system uses local names that read backwards. The value taken from the state flags is named as if it were the aircraft's, and the flight plan's code is named "assigned". I want names that say where each value comes from, so the reminder logic is readable and harder to break. Behaviour must not change.

Right now the loop reads aircraft.AircraftStateFlags.assignedSquawk into a local named aircraftSquawk. It reads aircraft.FlightPlan.squawkCode into one named assignedSquawk. The transponder is compared against the state-flag value. On a first mismatch, the flight plan's code is copied into the state flags and squawkReminder is set before the AssignSquawkCodeScript is returned. The logic is fine, but the names invert it. Anyone reading "assignedSquawk = assignedSquawk" would think it is a no-op, or would "fix" the comparison to use the flight plan value. That would change when reminders fire.

I'll rename to assignedSquawk for the state-flag value and flightPlanSquawk for the flight plan's code, touching only the locals and their two uses. The departure/airport ICAO locals in the sibling check get the same treatment. Since this is purely a rename, the existing tests should pass unchanged. A useful pin is that a mismatched transponder triggers exactly one reminder and stores the flight plan code in assignedSquawk.